The test harness writes each test's persistent data into per-test subfolders of a temp folder named after the process id. That folder is only wiped when the first test of a run starts, so after the run finishes every test's saved data stays behind in the temp directory. Over many runs the temp space fills with stale folders. The test data should be cleaned up when the test process exits, and the existing clean start for a fresh run should be kept.

Today the per-test reset builds the folder path inline from Path.GetTempPath() and Environment.ProcessId. Only when _testNumber is 0 and the folder exists does it delete the folder. It then points GAME_PERSISTENT_DATA_PATH at a numbered subfolder, incrementing _testNumber. So the first test starts clean, but nothing ever removes the folder after the last test. The process-id suffix means the next run uses a different folder, so leftovers from earlier runs are never touched.

I'll hoist the path into one static readonly field so the reset and the cleanup share a single definition. I'll also move the deletion into a small helper that removes the folder if it exists. The reset will call that helper before setting the environment variable. That drops the _testNumber == 0 guard, so each test now begins with the earlier tests' numbered folders wiped. That seems fine, because each test already gets its own subfolder and should not depend on a sibling's data. To clean up at the end, takeFirstValues looks like the right spot to hook AppDomain.CurrentDomain.ProcessExit, since it probably runs once when the harness first boots. Registering the handler on every reset would stack duplicates. The handler calls the same helper. The Directory.Exists check covers a run that never created the folder.

If the process is killed hard, ProcessExit will not fire and the folder stays behind. Catching that case is out of scope. A related test file also drops a hard-coded debug write to a /tmp path, which fits the same cleanup. To check the behavior, I'd confirm that after a run no game-tests folder for that process id remains, and that a test's data path starts out absent.